The batch mailer cannot work with the mail database. When it builds its own connection for the `sh_users` login, it sends a placeholder text as the password. Login therefore fails, and queued mails are never picked up, sent or marked as sent. It should connect with the proper `sh_users` credentials.

The connection-string getter builds `_cConnectString` only when it is empty. It calls `ssFunctions.GetConnectionString` with a SQL connection, `this._cServerName`, server authentication, the name "ssSchedulerMail", user "sh_users" and `this._cMailDatabaseName`. For the password it passes the literal "<db-password>", which is probably not the real password for that login. So the mailer probably cannot read its queue or update rows, and `SendMail` can reach `AfterTaskCompleted` having done nothing. I want the password to come from the shared `ssConstants.SH_PASSWD` rather than another literal, so there is one place that knows the `sh_users` password. Everything else in the call stays as it is. The result is still cached, so the getter computes it only once.

A test should queue two mails at a priority above any other queued mail. One should have a .txt attachment and one an .html attachment. It then sets up `ssDigitMail` with SMTP settings from the key data and a window object that receives status notifications. It runs `SendMail` until `AfterTaskCompleted` fires, then checks that both rows in `ssMail2` have statuscode '05' and a non-empty sentdate.